The frame filtering code, and similar spots elsewhere in the recorder, is full of casts that do nothing: values already of the target type are cast again, and results are cast to the type they already have. This noise hides the real arithmetic and makes reviews harder. The code should read cleanly while hue, saturation and luminance filtering behave exactly as they do now.

For hue, saturation and luminance, the code divides the slider's ExactValue by 360 or 100 into a float factor, passes it to the matching ColorSpace method with the current frame, disposes the old frame and keeps the result. Each step casts ExactValue to float and casts the returned value to Bitmap. I believe ExactValue is probably already a float and the ColorSpace methods probably already return Bitmap, so both casts are redundant. I am dropping them rather than rewriting the filter chain, because the goal is readability with no change in behaviour, and the other places in the project with the same pattern get the same treatment.

The risk is quiet integer division. If ExactValue turns out to be an integer type, removing the float cast makes ExactValue / 360 truncate, and most hue turns would become zero. So I have to confirm its declared type before relying on this. A wrong return type is less risky, because assigning an Image to a Bitmap will not compile. A test should check that fractional and non-zero slider values still give the same factors and output frames as before.